Model classes in the vSphere bindings do not treat two objects as equal when they carry the same extra, unmapped JSON properties. Two objects read from identical JSON that includes unknown fields come out unequal and usually hash differently. That breaks value comparisons, dictionary and set lookups, and deduplication. Equality and hashing should compare those extra properties by content, consistently across all model types.

Today each model's `Equals` checks `AdditionalProperties` first by reference and then by `this.AdditionalProperties.Equals(input.AdditionalProperties)`. That is probably plain object equality on the container, so two separately deserialized instances fail the check even when their extra data matches. `GetHashCode` has the same flaw: `AdditionalProperties.GetHashCode()` gives an identity-based value. Mapped fields such as `ReturnAll`, `ExcludeResult` and `ResultSpec` already compare by value, so only the extension data is wrong. I could write a dictionary comparison by hand, but the extra properties are backed by the `_jsonExtensionData` token tree. I will compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both handle nested objects and arrays, and they keep `Equals` and `GetHashCode` in agreement.

I will keep the existing reference and null guard on `AdditionalProperties` so the overall structure stays the same. I still need to check how `_jsonExtensionData` behaves when one side has no extra data. This hand-written pattern repeats across many model classes, many with slightly different formatting, so every one needs the same edit.

A test should deserialize the same JSON with an unknown nested property twice and assert that the two objects are equal with equal hash codes. It should also assert that a differing extra value makes them unequal.